The shipment grid's tracking status column is set up with the wrong enum type. It uses TrackingState, with Available as its sample value. The column should use the tracking status enum that ShipmentFields.TrackingStatus actually holds, so that values display, sort and preview correctly.

At present the tracking status column is a GridColumn2 bound to ShipmentFields.TrackingStatus. Its display type is GridEnumDisplayType<TrackingState>, sorted by description, and its example value is TrackingState.Available. The field is named TrackingStatus, and the enum matching it is probably TrackingStatus, not TrackingState. If the column formats the stored value with the wrong enum, it can show the wrong description or fail to map the value, and description-based sorting would follow the wrong labels. The fix is to switch the generic type to TrackingStatus and choose an example from that enum. TrackingStatus.Delivered is a sensible sample because it is a common, readable state.

Everything else on the column stays as it is: the empty header arguments, EnumSortMethod.Description and DefaultWidth of 100. I still need to check that TrackingStatus has a Delivered member and that nothing else still expects TrackingState for this field. A test should check that a shipment with a known tracking status shows that enum's description in this column and sorts in description order.